Two boolean fields on GameController, IsAdShown and IsInterstitial, have names that suggest ad state. In fact they track whether a star-power phrase is open and whether star power is active. That misleads anyone reading the note-hit and bonus logic. They should get names that match what they do, with no change in behaviour.

In the note-processing code, IsAdShown is set to true when a star-power note with notaSPab == 1 is hit. It is then checked for notaSPab == 3 to decide whether the phrase carries on, and it is cleared along with Streak and Attempts when a non-star-power note breaks the phrase. IsInterstitial gates the bonus phase in the same way: FadeDuration counts down while it is true, the colour handling for notes depends on it, and it is reset to false when the phase ends. Neither field has anything to do with ads, and the names make this logic hard to follow. I'm renaming them to IsPhraseOpened and IsStarPowerOn. Adding comments instead would leave the misleading names in every condition.

Both fields are private members of the partial GameController class. The rename therefore has to reach every partial file at once: the declarations, both reset blocks (initial setup and the round restart), the update loop, and the three animator checks that skip an animation while star power is on. I still need to search the whole project for other uses. Behaviour must stay identical. A test should confirm that a phrase opened by notaSPab 1 and closed by notaSPab 3 still sets Attempts, and that star power still suppresses the guarded animator and the FinalAnimator enable.